When AddLog on IWorkOrder records a web service call whose return text is longer than 1024 characters, the text beyond that point is lost or stored wrongly. The full output must be kept across the return-string extension columns, so that logs of long responses stay complete.

In the DAL code that builds the insert for wf_web_service_log, the first 1024 characters of strOutput go into the return column. The loop over i from 1 to 5 is meant to spill the rest into extension columns, but it checks strInput.Length, names INPUT_PARA_STR_EXTEND{i} columns, and takes substrings of strInput. It looks copied from the input branch. So a long output is cut off, and if the input happens to be long, its pieces get written a second time. The fix is to use strOutput and RETURN_STR_EXTEND{i} throughout the loop and keep the same chunk arithmetic. I still need to look at the input branch above to confirm it is correct.

For the test, I'll add a second AddLog call to the existing AddLog test with short input and a 1500-character output. Then I'll assert that return_str concatenated with return_str_extend1 equals the original string. That pins down both the split point and the column used for the remainder, and the short input rules out the old input-length condition.